If the background Milestone login or camera load throws, the provider stays stuck in the "connecting" state, and every later Connect attempt is refused until restart. A failed connection should always leave the provider free to retry. A successful connection should behave as it does now.

Connect starts a Task.Run that awaits _serverConnection.Login(). If that returns non-null, it awaits GetCameras(), subscribes VmsProviderRequestDetailsCommand through PubSubManager, and sets Connected. Only after all of that does it clear _connecting. The comment says _connecting is cleared "either way", but that holds only when Login and GetCameras do not throw. If Login or GetCameras throws, the task faults before the reset. Nobody observes the exception, and _connecting stays true. The guard that uses _connecting probably blocks any further Connect, so a transient network error wedges the provider.

I'll wrap the body in try/finally and clear _connecting in the finally. I'm choosing not to add a catch. Swallowing or logging the exception here would be a separate decision, and the faulted task behaves as it does today. Connected still becomes true only after a full success, so a throw partway leaves it false. A test should make Login throw, and separately GetCameras throw, and then check that a second Connect actually starts a new login attempt.